The line-clearing code in the game controller uses local names that mislead readers. `temp` hides that it holds the last cleared line number, and `pointsCopy` suggests a copy when writes to it are meant to move the layer's own cells down. Give these locals names that say what they hold, so the logic is easy to follow. Game behaviour must not change.

In `ClearFullLines`, the loop over `m_ClearLinesNumber` removes every cell of each full row from `m_DefaultLayer`. After the loop, it passes the final value it saw to `DoWhenClearLine`. The variable holding that value is called `temp`, which says nothing, so I'll name it `lastLine`.

The drop step reads `m_DefaultLayer.ViewContent` into a local and overwrites entries whose `pointLine` is above the cleared line with a new `MyPoint` one row lower. That only makes sense if `ViewContent` hands back the layer's own list. The name `pointsCopy` claims the opposite and invites someone to "fix" it by writing the list back. I'll call it `layerPoints`. I still want to confirm in `Layer` that the getter returns the backing list rather than a fresh one.

This is a pure rename, in the same spirit as the renames beside it: `point_1` becomes `localPoint` in `MainScreen`, and `m_LayerNumber` becomes `m_LayerCoordinate` behind `Coordinate`. I'm not restructuring the loops here. Nothing else references these locals, so no other code needs updating.

A test should pin down current behaviour. Clearing one or more full rows should empty those rows, shift every cell above down by the right amount, and call `DoWhenClearLine` with the same argument as before.